The budget analysis search filter cannot bind the budget date range. The request carries BudgetFromDate, BudgetToDate and BudgetToBuiltDate, but its view model does not expose them. The filter screen therefore cannot show or edit these dates, and changing them neither notifies the view nor marks the filter as changed. The filter also has no place to keep the client and company a user picks before pressing search. We want the date fields to behave like the other filter fields. We also want those pending client and company picks held on the view model until the search is applied.

The view model over BudgetAnalysisSearchRequest wraps the request as Entity. Its other fields follow a fixed pattern: the getter returns the entity value or the default when Entity is null, and the setter writes only when Entity exists and the value differs. After writing, it raises PropertyChanged and calls AddConditionalIsDirty. The three budget dates on the request are not wrapped, so the view has nothing to bind them to. Binding straight to Entity's fields would skip change notification and dirty tracking, so each date needs its own wrapper.

I will write each of the three as a nullable DateTime with exactly that shape. Matching the existing properties keeps dirty tracking consistent across the filter. Because the dates are nullable, the comparison uses Equals so that a null-to-null set is a no-op. With a null Entity, the getter returns null and the setter does nothing.

The pending client and company picks are a different kind of state. They are BaseScrollItem wrappers, around Lookup for the client and around CompanySearchResponse for the company. They describe what the user has chosen but not yet applied, so they should not be written into the request and should not mark the filter dirty. I will back them with plain fields and use Set, which raises PropertyChanged only. Copying them into the request when the search runs probably belongs in the screen's search command, which I still need to check, along with the XAML that binds these names.

Tests should cover the date properties. With a null Entity, setting a date must leave nothing changed and raise no notification. Setting the same value must raise no PropertyChanged and must not mark the filter dirty. Setting a different value, including clearing it to null, must write through to the request, raise the matching property name and mark the filter dirty. For the two temp selections, a test should confirm that setting them raises PropertyChanged but leaves the request untouched and the dirty state unchanged.